The tests for a candidate's recruitment status only cover the case where a status other than Rejected is saved, so it goes out without a rejection reason. There is nothing that checks the other main path. On the requirement's status screen, a user can mark a candidate Rejected and pick a rejection reason. That candidate should be saved with the Rejected status identifier and the chosen reason, and the screen should report that all candidates were rejected. If this regresses, rejections could be stored without their reasons. We want a test that pins this behaviour down.

The existing test class checks one thing. When a recruitment's status is set to something other than Rejected, the request to UpdateCrewRecruitmentStatus carries the RecruitmentId, the chosen CrewRequirementStatusId ("Accepted") and a null RejectionReason. The class summary describes only that. The Rejected path is not exercised at all, and that path is where the rejection reason matters. That path lives in UpdateCrewRequirementStatusViewModel in the Start.Propose namespace, so the test file needs a using for that namespace. I'll also extend the summary so it describes the new scenario.

I'll drive the real view model against a LocalApi fake, as the other test does, and not try to unit-test pieces of it. That way the whole flow is covered: loading the lists, the per-candidate selections, and the serialized request. The fake answers four endpoints. GetCrewRecruitmentStatusList returns a Rejected entry whose Identifier is "GLAS00000001", which differs from its Description. GetTableAttributesByName/CrewRecruitmentRejectionReason returns one reason with BitValue 3. GetRequirementCrewDetailsById returns one crew row, currently Accepted. UpdateCrewRecruitmentStatus returns success. Anything else gets a 404. Because the identifier and description differ, the test proves the identifier is sent and not the label.

The dialog is opened through NavigateTo. The Parameter dictionary holds a RequirementId of "REQ1" and a null RecruitmentId, which is probably what makes it the requirement-wide screen and not the single-recruitment one. I also pass an Action<bool, bool> callback and record its second argument. I read that argument as "all rejected", though I should confirm its meaning in the view model. Loading is asynchronous, so I'll wait with PartTestHost.Until until CrewList has one entry and RejectionReasonList is non-null, and only then touch the candidate. Otherwise the selections could race the load. I'll pick the status by Description "Rejected" from CrewRecruitmentStatusList and take the single reason from RejectionReasonList. Then I'll execute SaveCommand.

The assertions are these. Wait until the callback reports all rejected as true. Find the single UpdateCrewRecruitmentStatus request. Check that its body contains CrewRequirementStatusId "GLAS00000001" and RejectionReason 3, the BitValue of the chosen reason. Finishing with PartTestHost.Settle(api) matches the existing test, so outstanding requests drain before the fake is disposed.

The existing test already ends with Settle, so both tests tear down the same way. No production code should need to change if the view model already behaves this way. If the test fails, that shows a real gap in how rejections are saved, and I'd look into it before changing anything.